The Excel add-in code has many explicit casts to Excel interop types that do nothing. Examples are casting `target.Worksheet` to `Worksheet` before setting `Name` in sheet rename, casting `target` back to `Range` in the split-columns undo snapshot, and casting the results of `get_Range`, `Range[...]`, `UsedRange` and snapshot `Values` to the types they already have. The casts add noise, hide the real types and make these lines harder to read and review. Remove them across the add-in. Behaviour stays exactly the same, including results, messages and undo.

In this file, the `sheet.rename` branch casts `target.Worksheet` to `Microsoft.Office.Interop.Excel.Worksheet` before assigning `Name`. The split-columns branch builds its `RangeSnapshotOperation` from a conditional expression. When `added > 0` it takes `target.Resize[...]`; otherwise it takes `target` cast to `Microsoft.Office.Interop.Excel.Range`. Nearby code in the same method already uses `target.Worksheet.Columns.Count` and `target.Worksheet.Application.Worksheets.Add(...)` without any cast. So the members already work through whatever type `target.Worksheet` has, and the rename cast adds nothing.

For the conditional, I need the two branches to share a type the compiler accepts without the cast. `target` is already a Range, and `Resize[...]` probably yields something that converts to Range or is dynamic. I'll check that it still compiles, because that is the one place where a cast can actually matter. If it does, the constructor gets the same object either way. The exception handling in rename is unchanged: a bad name still ends in "重命名失败：" plus the message.

The same cleanup applies elsewhere. There are `get_Range` and `Range[...]` results cast to `Range`, a `(Worksheet)` cast on `target.Worksheet`, `UsedRange` cast to `Range`, and repeated `(object[,])data.Values` casts in the snapshot restore. That last group suggests `Values` is already `object[,]`. The `FillBlankOutputs` cast can go if it already returns `object[,]`. The selection-preview code also drops an `as Range` and some single-use temporaries. Each removal has to keep compiling, and none may change overload resolution. Existing tests should pass unchanged. The ones worth running pin down rename success and failure messages, the split-columns undo snapshot covering the widened area, and snapshot restore on the clear, single, bulk and per-cell paths.